Nothing the player earns survives leaving the game. The save file type has stubbed serialization and a save method that does nothing, so coins, diamonds, hearts, XP and level are lost on every restart, and a new game starts each time. Progress should be written to disk and read back on the next start. The last few saves should be kept rather than overwriting a single file, so that if the newest one is damaged the game falls back to an older readable save. It should start a new game only when none can be read.

Right now `SaveFile` declares itself `ISerializable`, but both of its serialization members are empty. The deserializing constructor reads nothing, and `GetObjectData` writes nothing. `Save()` is an empty body. Even if something wrote this object to disk, no field would round-trip: the version, the save count, the master and player strings, and the per-model save strings with their `needToSave…` flags would all be lost. That is the direct cause of progress vanishing between sessions. The `DG.Tweening` import also serves nothing in this class, so it can go.

The class already chose `ISerializable`, so I'll fill in that contract rather than switch to plain attribute-driven field serialization or a hand-rolled JSON blob. `GetObjectData` adds each field under a name equal to the field name. The constructor reads each one back with the matching typed getter: `GetString`, `GetInt32` for `saveCount`, and `GetBoolean` for the flags. Because the values are keyed by name, the order they are written in does not matter. Later reordering of fields won't break old files, but every key must exist in both methods with the same spelling. I also need to confirm the class carries the attribute `BinaryFormatter` expects, since the loader will use that formatter.

For rotation, `Save()` picks its slot as `saveCount % GHConst.SAVE_FILE_COUNT`. It builds the filename from `GHConst.SAVE_FILE_NAME`, that index and `GHConst.SAVE_FILE_NAME_EXTENSION`, then hands itself to `SaveModel.WriteSaveFile`. The caller increments `saveCount` before saving, so the first save lands in slot 1. Each later save overwrites the oldest slot, which leaves the most recent saves on disk. The loader scans every slot and keeps the readable one with the highest `saveCount`. A truncated or garbage slot throws during deserialization and is skipped. An older file lacking a key would throw `SerializationException` from the constructor, and I expect the loader's catch to treat that the same way. If no slot reads, the count stays 0 and that means a new game.

This only works together with other pieces. `SaveModel` needs to create an empty `SaveFile` on wake and fill it and bump the count in `SaveToSaveFile`. It also needs a real `WriteSaveFile` under the persistent data path and a tolerant reader. `GameModel` then has to run the load at start and decide `isNewGame` from the resulting count.

Tests should pin down five things. A clean device yields a new game. Coins, diamonds, hearts and XP earned before a restart come back afterwards, with the save count at 1. Four saves leave exactly three files and the newest count of 4. Corrupting the newest slot falls back to the save with count 3 and its coin total. Corrupting all slots produces a new game with zero coins.